Ctrl-style word movement and word deletion in the text entry need to handle an emoji written with a variation selector, such as a heart followed by U+FE0F. From the start of "❤️ hi", a word step forward should land just before "hi", and a word delete should leave "hi". A regression test should guard this.

The tests in `TextEntryTests` cover typing and deleting through the entry, but nothing checks word-level motion over a character plus a trailing U+FE0F. That combination is risky. If the word-boundary scan in `EditBuffer` classifies code units one at a time, the selector can look like a separate non-word, non-space unit. The caret could then stop between the heart and its selector, or stall and never reach the space. I still need to check how `Move` with `word: true` and `Delete` with `word: true` classify characters before I trust that they skip the whole emoji and the following space.

The test should build the buffer directly and drive it through `SetText`, `SetCaret`, `Move` and `Delete`, so it stays independent of the UI entry. From caret 0 on "\u2764\uFE0F hi", a forward word move should put `Caret` at 3: past both code units and the space, right before "h". From caret 0 again, `Delete(1, word: true)` should return true and leave `Text` as "hi". Together these check that the selector stays attached to its base character and that trailing whitespace goes with the word. They also keep the move and delete paths consistent with each other.